Launching the forum leaves a temporary launchForum.html page on disk, and that page contains the account password. It stays behind indefinitely after the add-in is done with it. The file should be cleaned up automatically once the process ends, in both places that launch the forum.

Two launch paths write a temp page through FrameworkObj.getInstance().createTempFile("launchForum.html"). Each fills it with a FileWriter and then hands it to the browser. Nothing ever removes that file, so the password it holds persists after the session. I can't delete it right after launching, because the browser opens the file asynchronously, some time later. Deleting it in a finally block or right after the launch would race the browser and could leave it with a missing page. Marking the file with deleteOnExit right after creation keeps it available for the browser and still guarantees cleanup when the process shuts down normally.

Both methods need the same call, placed before the write so it still applies even if writing fails. A hard crash will still leave the file, which is acceptable here. A test should check that the created temp file is registered for deletion and that the file is still present right after launch.